The castle background loader keeps the clamped castle number in a local with a bare one-letter name. That name says nothing about what it holds and is easy to mix up with other counters. It should read clearly as the castle number, with no change in behaviour.

The method clamps actual_castle to at least 1, so castle 0 reuses castle 1's backgrounds. It then switches on that value to pick lim: 1 layer for castles 1 and 3, and 3 for every other castle. Finally it loads each layer with Cx.LoadTexture, using id_map_background + i and the path "image/bk_" + number + "_" + (i + 1). The clamped value lives in a local called n, which sits next to the loop index i and the layer count lim. That makes "which number is this?" a fair question when reading the path string, and the name might also collide with or hide some other n in the class. That still needs a look, but it is a probable reason to rename.

I am renaming the local to cn rather than restructuring the switch. The goal is readability, not new logic. The rename has to cover all three uses: the declaration, the switch and the texture path. Nothing outside the method should change. A test, if there is one, should confirm that castle 0 still loads bk_1_1 only, that castle 3 loads one layer, and that castle 2 loads bk_2_1 to bk_2_3.